When the player is a medium pacer, the opposition's bowling plan is meant to give them the ball in overs 2, 4, 15 and 17. For spin and medium bowlers it does the same in overs 7, 9, 11 and 13. Today the player's quota is checked against the wrong entry, so those overs can go to someone else or fail. The player should bowl their overs as intended, within the over limit.

In the non-sample-match branch, the forced-over code checks whether the user's bowler still has balls left within overLimit*6. It does this by indexing bowlerBallCount with PlayerPrefs "user_bowl_id". That value is the player's position in the XI. bowlerBallCount, though, seems to be kept per slot in the bowlers' list, which is bowlerIndex. For a player who is ninth in the XI but fifth among the bowlers, the lookup reads another bowler's count. It could also run past the end of the array. So the check can refuse the player's over or pass it wrongly.

My fix is to find the player's slot once with Array.IndexOf(bowlerIndex, user_bowl_id) and use that slot in both the medium check and the non-"no" check. IndexOf returns -1 when the player is not in bowlerIndex, so I guard on user_bowl_place >= 0 to avoid an out-of-range read. In that case the over simply isn't forced. The temp[i] loop keeps comparing against user_bowl_id, because temp probably holds XI ids; I should confirm that. The test sets a medium pacer at XI id 8 with Over set to 2, runs fielderBowl, and asserts that getCurrentBowler_id returns 8.